Deleting a user's 2FA secret code for a publisher and user name that match no user fails with a null-reference crash instead of a proper not-found error. Callers should get the same not-found outcome that other user lookups give, not an unexpected server failure.

The delete-secret-code CommandHandler looks the user up with FirstOrDefaultAsync on PublisherId and UserName. It then writes SecretCodeFor2FA = null through a null-forgiving operator. When no row matches, user is null, so the assignment throws a NullReferenceException, which probably surfaces as an internal error. The fix is to check for null straight after the lookup and throw NotFoundException from Core.Exceptions. That same exception type is what the users manager's lookups already throw, so callers can map it uniformly. Once the guard is in place, the `!` is no longer needed.

The match stays plain equality on UserName, so a name that differs only in case still counts as absent. The change is a tracked-entity edit saved by SaveChangesAsync, so nothing is written when the guard fires. A test should delete the code for an unknown user name under a valid publisher and assert NotFoundException. A second test should confirm that an existing user's code is cleared.